After the repeated wrong-password test, a second login window is opened against the local endpoint. The test then exits the application while that login is still open, so it is torn down with the panel instead of closing on its own. The shutdown should close the login cleanly first, while the panel it reports to is still alive, so the run ends predictably.

Right now the test opens a fresh login through fixture.OpenLogin, throws away the result, and queues Application.Exit on the panel's thread with BeginInvoke. The login form is never closed explicitly. Application.Exit takes it down along with everything else, in whatever order that happens. If the login's close path reports back to the panel, the panel may already be gone by then. BeginInvoke also returns before the exit runs, so the test returns 0 without knowing shutdown has happened.

I'll keep the Form that OpenLogin returns; its return value is presumably the login form, which still needs a look. Then I'll marshal a single delegate through Panel.Invoke that calls login.Close() and then Application.Exit(). The login closes while the panel still exists, and Invoke blocks until both calls have run. A comment records why the order matters.